The partial-trust check never notices assemblies marked with a security rules attribute that opts out of Level2 rules. It looks for the wrong attribute type, so the Level1-style opt-out is silently ignored and such assemblies are wrongly treated as partial-trust compatible.

Inside PartialTrustCheck, when an attribute is not one of the directly handled kinds, the code takes its runtime type. It requires that type to live in the same assembly as SecurityCriticalAttribute, to be named "System.Security.SecurityTransparentAttribute", and to have a Rules property that is not SecurityRuleSet.Level2. If all three hold, it returns false. SecurityTransparentAttribute probably has no Rules property at all; the Rules value belongs to SecurityRulesAttribute. As a result, the name test and the property read don't fit each other. Either the branch never fires, or GetProperty("Rules") returns null and the GetValue call throws. The fix is to compare against "System.Security.SecurityRulesAttribute".

I keep the reflection-by-name approach rather than switching to typeof(SecurityRulesAttribute). The surrounding code probably reaches for reflection because the type may not exist on every target framework. A test should pin down three cases. An assembly with SecurityRules(SecurityRuleSet.Level1) should make the check return false. One with Level2 should not take this branch. One with SecurityTransparent should not throw.